ControllerManager's three reference-field properties are hard to read and review: the behavior dictionary, the behavior list and the read-only list view. Each getter and setter looks up its field's native offset through a field-info handle whose name is an unclear string of letters. Nothing in that name says which field it points to, so mixing up two handles is easy to miss. I want these handles to carry names that match the field they describe, with no change to how the properties read, write or treat null. Related classes elsewhere are getting the same cleanup.

Right now each of the three properties on ControllerManager does the same thing. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull. It asks il2cpp_field_get_offset for the field's offset on every access and reads the slot at base plus offset as a raw IntPtr. A zero slot becomes null, and any other value goes through Il2CppObjectPool. The setters write through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. That logic is sound. The problem is only the handles passed to il2cpp_field_get_offset. Names like NativeFieldInfoPtr_yvcBPqEigcAGAcSqQadEQnKyccREA say nothing about which of the dictionary, list or view field they belong to.

I plan to rename the three handles after their role: BehaviorDictionaryFieldPtr for the ADictionary<int, InputBehavior> field, BehaviorListFieldPtr for the List<InputBehavior> field, and BehaviorListViewFieldPtr for the IList<InputBehavior> field. Each name appears twice in its property, once in the getter and once in the setter. The mapping has to follow the existing pairing exactly. The dictionary property currently uses the yvcB… handle, the list property uses OLLo…, and the view property uses RvER…. If I swap any two, the getter will return the wrong object type from a valid slot. That would compile cleanly and fail only at runtime.

The code suggests a few other options. One is to resolve each offset once into a static int instead of calling il2cpp_field_get_offset on every access. Another is to leave the handles alone and add a comment beside each use. I am not doing either. Caching the offset changes behavior and timing, and it belongs in its own change. A comment does not help at the other places a handle is used, and it can drift from the code. Renaming the handle fixes every use site at once. The other classes being cleaned up alongside this one mostly take the same approach: Controller, UserData's ControllerMapCollection2 and MapEditorSlot, though the InputActionWrapper interop handle becomes NativeFieldHandle23, which is not a role name. So following it here keeps the classes consistent.

The handles have to be renamed where they are declared, not just where they are read. That means the static field declarations and whatever static initializer assigns them from the class's field lookups, which I still need to check in this class. Anything else in the project that refers to these handles by their current names also needs a search. A leftover reference will fail to compile, which is the good kind of failure. I will also check that the new names do not clash with existing members of ControllerManager.

There are no new edge cases, because the control flow stays exactly as it is. The zero check in the getters, the pooled wrapper for non-zero pointers, and the write-barrier store with Il2CppObjectBaseToPtr(value) in the setters all stay unchanged. So assigning null still stores a zero pointer, and the next read still returns null. Il2CppObjectBaseToPtrNotNull still guards against a null `this`.

A test should pin down that the renaming did not reorder anything. For each of the three properties, it should assign a fresh instance of the right type, read the property back, and confirm it gets the same underlying native pointer. It should also confirm that the other two properties are unaffected by that write. A second check should assign null to each property and confirm that the next read returns null. Together these catch a swapped handle, which is the only realistic mistake in this change.